The protocol serializer does not build as one type. Parts of the partial `LanteTia` model are split between the `BS` namespace and the global namespace. Protocol code names such as `NOT_ENOUGH_GOLD` are used for different wire numbers. The model should compile as a single class, and every wire number should map to its own distinct code.

This part of `LanteTia` sits inside `namespace BS`, while the other parts are declared at global scope. The compiler therefore sees two unrelated classes rather than one partial class. I'll drop the namespace wrapper and its closing brace and add `using BS;` at the top. That is less churn than pushing every other part into `BS`, and the existing `BS.ProtocolCode` references still resolve. One other part also needs to be marked `partial`.

The second problem is the enum names. `NOT_ENOUGH_GOLD` is assigned for both 10007 and 19, and one name in a C# enum has only one value, so at least one of those mappings is wrong. The `ProtocolCode` enum probably has other names used for several numbers too. I'll give each clashing code a `__v<number>` suffix that carries its wire number, which keeps the numbers easy to trace. Here that covers `C2S_UseItem`, `C2S_ExchangeItem` and `C2S_DeleteItem` for 20013, 20021 and 20024. The enum itself and every other reference still need updating to match. A test should round-trip each renamed code and check that it reads and writes exactly its own number.